The offline cache auto-sync cannot be wired into the proxy service's startup as things stand. Its constructor takes a factory that returns a general authenticator abstraction, but what it needs per user is the online authenticator, which refreshes a user's authentication types and replays cached offline logins against the server. Its realm conversion also depends on an extension-method call form. The service should be startable as a whole, including from tests that talk to it over its real pipes, with auto-sync building an online authenticator for each user SID and syncing through it.

Today `OfflineCacheAutoSync` stores a `Func<string, IAuthenticator>` and calls it with each item's SID. Through the returned object it calls `StartTwoFactorAuthentication` with six arguments (user and realm, null, three flags and "windows_login") so the user's auth types come online again. It then calls `Authenticate` with the unpacked OTP and "windows_login" to push each offline login. Both calls build a `UserAndRealm` with `item.realm.WithAutoRegParams()`. The service start-up probably wants to pass `sid => new AlrilixAuthenticator_Online(...)`, and the online authenticator is the only thing auto-sync should ever talk to. So I am typing the field and the constructor parameter as `Func<string, TFA.AlrilixAuthenticator_Online>`. That states the dependency honestly and ties the call sites to that class's own signatures, not to whatever the interface happens to expose.

Keeping `IAuthenticator` and casting inside the loop is possible. It would only move a mismatch from compile time to run time, and the sync loop runs in the background where such a failure is easy to miss. For the realm, I am calling `RealmUtils.WithAutoRegParams(item.realm)` directly instead of relying on extension syntax. The call then still needs the namespace of `RealmUtils` imported, just as the extension form did. The new `Conversions` helper in this namespace already calls `RealmUtils` statically in the same style.

Other code that constructs `OfflineCacheAutoSync` with a lambda returning `IAuthenticator` has to be changed, and I still need to look for such callers. Behaviour inside the loop does not change: the same arguments, the same "windows_login" component type, and the same handling of `authresult.Authenticated`. A test should start the whole service with no core reachable and check that the pipes answer. It should also check that an offline logon is offered the cached types and accepts each cached OTP only once.